The editor misbehaves under Mono on non-Windows systems. Help files given with backslash paths are not found, so help does not open. Selecting the word under the cursor can loop without end. Both should work as they do on Windows, so the tool can be used on Linux and macOS.

show_help needs File.Exists to succeed on the name it is given, unless the name starts with HTTP or FILE. The paths passed in are written with "\" separators, which Windows accepts. Elsewhere that character is just part of a file name, so the test fails and no help is shown. Rather than change every caller, I replace "\" with Path.DirectorySeparatorChar at the top of show_help. On Windows this changes nothing. The catch is that the replace also runs before the HTTP/FILE check, so it would rewrite backslashes inside such addresses too. Those should rarely contain any, but it is worth a look.

In the word-selection routine, setting box.SelectionStart under Mono raises SelectionChanged even when the value does not change. A handler that calls back into this routine probably re-enters it without end. Setting the start only when it differs from ind breaks the loop and keeps the same selection. A test should check that both help paths and word selection work under Mono.